The Player script still tests the main player type against the old PermamentPlayers.types.player value. Elsewhere the player type is now checked against the PLAYER_TYPE enum in the player params. The animator helmet override and the katana and helmet gear sprites should use that same enum so the main player is recognised consistently, and gear appears only for the default hero.

Right now Player decides three things by comparing GameConstants.Player.PlayerType with PermamentPlayers.types.player. The first is whether the cut animator switches to the helmet variant. The other two are whether the katana and helmet flags are set once the tutorial is complete. The player type now lives in the PLAYER_TYPE enum inside JsonClasses.PlayerParams, and JsonClasses is becoming a namespace rather than a static class. EnemyManager is moving its comparison to PLAYER_TYPE.Default. That makes Default the value that means "main player", so I compare against JsonClasses.PlayerParams.PLAYER_TYPE.Default in all three places. I keep an explicit enum check and don't derive the answer from something like the animator name. The rest of each condition stays as it is: enabled flags, counts above zero, and a non-empty CutHelmetAnimator.

Other code that still references PermamentPlayers.types probably needs the same update, and I still have to search for it. A test should set PlayerType to Default with a helmet held and enabled, and check that the helmet animator and gear flags apply. It should also check that any other PLAYER_TYPE value leaves both flags false.